The upload and search actions in the controllers carry clutter. They hold a redundant ToString on a string, temporary variables used only once, and objects in Search that are created and then never used. This makes the code harder to read and review. The same tidy-up is wanted in both controllers, with no change in behaviour.

In the client and lancer registration actions, the upload code saves the file and then calls Path.GetFileName(file.FileName) a second time. It stores the result in fileName1, copies that into path with a pointless ToString, and only then assigns it to c.path or s.path. I can assign Path.GetFileName(file.FileName) straight to the property. The stored value is identical, so nothing changes for the database or for any view that builds a link from path. The other controller has the same pattern, so I make the same edit there.

In Search, an ArrayList, a Lancer instance named det, and an empty List<Lancer> are all created. The list is then overwritten by the LINQ query, and none of these objects is used afterwards. I declare lancers directly from the query instead. The null check after it stays as it is. ToList never returns null, so that redirect probably never runs, but changing it would change behaviour and that is outside this cleanup. Existing tests, or a quick manual upload and search, should show the same saved filename and the same results as before.